One test in the suite, the one checking how each clear condition decides between clear, game over, time over or play continuing, overwrites shared global game state on the common game host and never fully puts it back. The clear condition, current turn, player faction and ownership of every base stay altered for whatever test runs next. The result is that the rest of the suite depends on test order. I want that test taken out so the remaining tests run against a clean, predictable game state.

The test first goes to the title screen. Then, inside `GameHost.Get`, it loops over a table of cases. For each case it sets `GAMEGLOBAL.ClearCondition`, `GAMEGLOBAL.CurTurn` and `GAMEGLOBAL.PlayerSeiryoku`, and rewrites `CurSeiryoku` for `MapPo[0]` through `MapPo[14]`: the first `mine` bases go to 0, the next `theirs` go to 1, and the rest go to `CL17C.DOKURITU_SEIRYOKU`. It then records what `CheckGameClearOrGameOver` returns. Afterwards it only calls `GameClearOverCtrl.Init()`. The condition, the turn and the base ownership are left as the last case set them. Any later test that reads them sees that leftover state, for example the ending test that comes right after it.

I could rewrite the test to snapshot and restore those globals. But I don't know everything `CheckGameClearOrGameOver` may touch, so a restore could easily miss something. The test also hard-codes 15 bases, which ties it to one map layout. Removing it is the cleaner fix. Restoring half the state would still leave the suite quietly order-dependent.

Whether `GameHost.ToTitle()`, which the other tests call first, resets these globals still needs a look. If it does, the leak is smaller than it seems, but removing the test is still justified. Once it is gone, `List<int>` and the tuple case table may have been the file's only use of some imports, so I will check for usings that are no longer needed. I am not adding a replacement test. What matters afterwards is that the remaining tests, the ending test in particular, give the same results whatever order they run in.